Two problems appear when deleting orders and renumbering the daily IDs. First, an order that is locked because it is open elsewhere is still handled by the delete loop, when it should be skipped. Second, the per-day sequence number keeps counting across the whole date range instead of restarting at each new order date. As a result, orders on later days get wrong daily numbers.

In the delete loop, `GlobalFunctions.GetOrderInfoAndLock` sets `bIsLocked` and `bIsOrderNotFound`. Only `bIsOrderNotFound` is checked afterwards, so an order that is already locked elsewhere carries on through the rest of the iteration. That order should be left alone. I plan to `continue` right after the lock call when `bIsLocked` is true, and to put that check ahead of the not-found check. I can't yet say that a locked order is never reported as not found, so whether any later unlock or cleanup step in the loop still needs to run for a skipped order needs a look.

In the renumbering loop, `iTodaysID` starts at 0 once, before the rows are walked. The query is ordered by `OrderID`, not by date. I will track the previous row's `orderdate` and reset `iTodaysID` to 0 whenever it changes. I compare with `Equals` on the boxed value so that `DBNull` and DateTime values both compare sensibly. This assumes that OrderIDs rise together with order date. If orders with the same date are interleaved with others, the counter would reset more than once for a day, so that assumption needs checking. A test should cover a range spanning two dates and confirm that numbering starts over on the second date. It should also confirm that a locked order is skipped.